The test fixture only sets up mailbox stores that walk without trouble. So nothing checks what the filer does when walking one store fails. Add a store whose walk throws, so tests can confirm that one broken store doesn't stop the others from being listed and used.

The fixture builds a fake mailbox from directories. "Postfach" has its inbox, invoice and project folders and a contacts folder, whose ".itemtype" file marks it "olContactItem". "Archiv" has an "Alt" folder. It then writes a set of .eml mails into the inbox. Each of these stores reads cleanly, so the failure path of the folder walk is never exercised. I want a store whose walk throws. The fake reads the item type from ".itemtype", so the simplest trigger is a root folder named "Defekt" whose ".itemtype" holds a value that is no OlItemType, here "kaputt". Parsing that should throw on the store's root. I'd rather do this than add a special fault hook to the fake, which would need changes in other code.

I still need to check how the fake reacts to an unknown item type. It probably throws while parsing, but that needs a look. Tests should then confirm that "Postfach" and "Archiv" are still walked and offered. The broken store should be skipped or reported, not bring down the whole listing. Existing tests that count stores or folders may need their expectations adjusted.